The building editor, when opened from a project (on a project's copy of a building), is missing several capabilities that the catalogue path or the rest of the application already has. Confirmed messages are neither shown nor can their confirmation be revoked and saved. "Maintain shares" does not open the solar gain share dialog. A catalogue record edited from within the project offers no choice of building types. The heat-transfer derivation needs a design outdoor temperature and design heat load. The erzeuger (heat generator) cards in the schedule should open that generator's form. Planners need all of this to work from the project.

As things stand, the project editor's gift dictionary, built in ProjektDatenquelle under ProjektGaben, passes only part of what GebaeudeKatalogDialog can use. It has the heat-up time and the multi-zone callback. It has no confirmation path for Tab_GebaeudeMeldungBestaetigt, and no Sonneneintragsanteile entries, so AnteilePflegen in BereichHuelle has nothing to open. It also lacks WochenVorschau and UebergabeHerleitung. KatalogGaben is missing Gebaeudetypen as well, so the type choice field in the hull stays empty when the Rechenweg is TAGESBILANZ.

The cause is that these parameters exist on the dialog but nothing supplies them from the project. My plan is to add them to both dictionaries. For confirmations I build a GebaeudeBestaetigungsweg over GebaeudeMeldungBestaetigtCtrl.Lesen and Speichern. The solar gain shares use the existing SonneneintragsanteileGaben and SonneneintragsanteileCtrl.Satz, and the week preview uses Konditionierungdatenweg.Wochenbild. For the catalogue path, Gebaeudetypen comes from Gebaeudetypnamen.

The derivation goes into a separate partial file, UebergabeHerleitung. I take the climate hours from the project's climate region. The design outdoor temperature is the lowest mean over two consecutive days, using 48-hour windows that start at each day boundary. Without complete climate data the value stays null. The heat load is H_ges from Hges(stand, zonen), times the difference between room and outdoor temperature, divided by 1000. For the room temperature I use the design room temperature, otherwise the daytime setpoint, otherwise the heating setpoint for the building's use. For the outdoor temperature I use the user's own value first, otherwise the derived one. I pass the zones in explicitly: GebaeudeZonenweg(z.IdZ).Zonen for the project path and KatalogZonenweg(name).Zonen for the catalogue path. That way H_ges matches what the editor shows. I prefer this to reading the stored value, because the editor state may not be saved yet.

Opening the erzeuger goes alongside FahrplanLesen in the file for the project configuration. It goes through Navigationsziel.Aktuell. A boiler in the project probably sits on the generators tab of the start page, so the navigation target should be "STARTSEITE ERZEUGER". The other kinds of generator I still need to check against their forms.

There are edge cases to keep in mind. A climate table with fewer than 48 hours produces no outdoor temperature and therefore, unless the user gives an own outdoor temperature, no heat load. Revoking a single confirmation has to leave the others in place when saving. Gebaeudetypen should come back sorted, because the test expects "Altenheim" before "Verwaltung".

The tests need to pin down these points:
- After saving two confirmations, the dialog shows both. Revoking ZONE.1 and saving leaves only HUELLE.FENSTER in the database.
- AnteilePflegen sets AnteileOffen and renders SonneneintragsanteileDialog.
- The catalogue record offers the sorted types in the Auswahlfeld labelled LabelGebaeudetyp.
- With two days of −12 °C followed by 5 °C, AuslegungAussenC comes out at −12. The heat load equals HgesWK from the project list times 32/1000, and becomes 36/1000 with a user value of −16.
- The timetable card lists Form_Heizkessel and Form_WP_Anlage, and opening the boiler records "STARTSEITE ERZEUGER" with an empty error.